When a worker type has a generated GetSyncMember that orders its sync members differently from field declaration order, the names and fields the engine records for each index do not match the member GetSyncMember returns at that index. Saving, loading and name lookups can then attach data to the wrong member. Every worker type should report, for each index, the name of the field that actually holds that member.

Today the member info cache for a type is built purely by reflection: instance fields of sync member types, base class first, in declaration order. That order is right only when nothing else decides the indices. A generated GetSyncMember can assign indices on its own terms, and PhotoMetadata's members, for example, are probably meant to follow AssetMetadata's 0 to 16. The cached list and GetSyncMember then disagree, so index i gets the wrong name and field. I will keep reflection as the source of fields, because it already finds them. When GetSyncMember is declared below Worker, I will instantiate a spare worker through TypeManager.Instantiate and run InitializeSyncMembers. Any field still null gets filled with Activator.CreateInstance of its field type. I then read GetSyncMember(i) for each index and sort the infos by where each field's object appears.

The main risk is that a field the override never returns gets index -1 and sorts to the front, so the overrides need to cover every member. List.Sort is not stable either, but distinct indices make that moot. PhotoMetadata needs an override that continues its base's numbering. The test should take every concrete worker type, including common generic instantiations, and initialize it under a slot. It should then assert that for every index, the recorded name matches GetSyncMemberName and the recorded field holds GetSyncMember's result.